The order-building code in this model file no longer matches the current `BaseDef` enums. It still uses old English-style member names such as `Commodity.Stk` and `Commodity.Margin`, `CashMrgn.Cash` and `CashMrgn.Mrgn`, and `SecT.Cash`, `SecT.Margin` and `SecT.Jpn`. The rest of the model has moved to the Japanese-style names (Genbutsu, Sinyou, Hensai, Kabushiki and so on), so these references probably no longer resolve. Please bring both order paths in this file in line with the current enum names, so the model builds and orders get the right cash/margin and security-type values again.

Two methods in this file, around the first order path and again around the later one, each pick a `CashMrgn` and a `SecT` from the `cmdy` commodity. Each does this with a small switch. Today those switches name `Commodity.Stk`, `Commodity.Margin`, `CashMrgn.Cash`, `CashMrgn.Mrgn`, `SecT.Cash`, `SecT.Margin` and `SecT.Jpn`. The neighbouring model files are being moved onto one vocabulary. They switch on `Commodity.Genbutsu`, `Sinyou`, `Sakimono`, `Option`, `Tfx` and `CFD`. `asHensai` compares against `CashMrgn.Hensai`, and the panel text code uses `CashMrgn.Sinki` and `CashMrgn.Hensai` for margin new and close. The names this file uses fit none of that, so the fix is to move its references onto the same members.

For the cash/margin switch, the mapping is plain. Cash stock is `Commodity.Genbutsu`, and its cash value is `CashMrgn.Genbutsu`, which matches how the panel text pairs `Commodity.Genbutsu` with `CashMrgn.Genbutsu`. Every other commodity falls to the default. The old default was the generic `Mrgn`, and the closest current member for that branch is `CashMrgn.Hensai`. I keep the comment about only stock being treated as cash, because that behaviour doesn't change. One thing I want to confirm before I settle on it: the default now sends every non-cash commodity, including `Sinyou`, as `Hensai`, and never `Sinki`. That is the value `asHensai` tests for. I need to check whether callers that build new margin orders pass through this path or set the cash/margin value elsewhere.

For `SecT`, the old enum kept three buckets: cash, margin and a Japan default. As far as I can tell, the current `SecT` has no separate members for cash versus margin stock or for the default case. Every branch, `Genbutsu`, `Sinyou` and the default, resolves to `SecT.Kabushiki`. I'll check the `SecT` definition to be sure there is no finer member I should use for derivatives, FX or CFD. If `Kabushiki` really is the only fit, the switch is now constant.

I could fold it into a single assignment, but I'd rather keep the three-case shape. It mirrors the cash/margin switch right above it. It also makes each commodity's intent readable. And it leaves an obvious place to split the cases again if `SecT` gains members. I'll update the comment above the first switch so it no longer names `SecT.Cash`, `SecT.Margin` and `SecT.Jpn`, but only `SecT.Kabushiki`.

Both methods have the same duplicated switches, so both need the same edit, or the file still won't build. I won't pull them into a shared helper here, because that would widen the change past the renaming. Other files in the model are getting matching changes, such as moving from `using static MELSALIN.Model.BaseDef` to `using MELSALIN.Model.BaseDef`. This file uses fully qualified `MELSALIN.Model.BaseDef.` names throughout, so it probably doesn't depend on that import. Still, it has to compile against the same enum definitions.

A test should cover both code paths. For each path it should check that `Commodity.Genbutsu` yields `CashMrgn.Genbutsu` and `SecT.Kabushiki`. It should check that `Commodity.Sinyou` yields `CashMrgn.Hensai` and `SecT.Kabushiki`. And it should check that a default-branch commodity such as `Sakimono` or `Tfx` also yields `CashMrgn.Hensai` and `SecT.Kabushiki`. That way, a later change to either enum shows up as a failing test and not as a silent mapping change.